The shared library's namespaces have been reorganised. The event system is no longer reached through its own nested namespace, and the old collection and resource namespaces have been folded into others. Our Yarn command code and the room, log, camera and node scripts still use the old doubled `EventSystem.EventSystem` qualification and import namespaces that no longer exist or are no longer needed. The project should build cleanly against the reorganised library, with every event dispatch and subscription behaving exactly as it does today.

Today the Yarn command functions (`Command`, `InstantCommand`, `Commands` and the function that dispatches a named event) raise events through `EventSystem.EventSystem.DispatchEvent`. The first segment was a namespace and the second the static class inside it. `Command`, `InstantCommand` and `Commands` send "CommandResult" to `DialogueManager.Instance.gameObject`. The named-event function sends to `Game.GameSession`, with the name resolved through `GetValueIfVariable`. The file also imports `MileRel.Collections.Generic`, which it probably no longer needs after the reorganisation.

The event system type now appears to be reachable by its plain name. Other files rely only on `MileRel.GameSession` for it, so it probably lives there now, though I still need to confirm that. The fix is to shorten each call to `EventSystem.DispatchEvent` and drop the stale using. I am not adding an alias or a fresh using for the old namespace, because that would keep a name the library no longer has. The sibling files need the same treatment. The room loader and sky script drop `using MileRel.EventSystem`. The log, camera and node scripts swap `MileRel.Pelbelia.UEATResources` for the specific `MileRel.Extensions` namespace they actually use. The animator behaviour moves from `MileRel.GameSession.Game` to `MileRel.GameSession`.

One edge case is ambiguity. If any of these files also imports `UnityEngine.EventSystems`, a bare `EventSystem` would clash with Unity's class, so that still needs a check. The only behaviour to pin down is that nothing changes. A test should confirm that a Yarn command still delivers "CommandResult" to the dialogue manager, with `DelayCount` of 0 from `InstantCommand`. It should also confirm that a variable event name still dispatches under the variable's current value.